When a player taps an ad instead of watching it to the end, the SDK's click callback should give the same reward as a finished ad. For the high box scene that means starting the 5-day make; for the mining scene it means advanced mining. Today a tap probably gives nothing, so players who tap lose their reward.

The ad test already covers the watched path: mining closes the "高级挖矿提示面板" panel, takes 5 from mypro.act and sets gaojiwaikuangnum to 1. I want the click callback, OnAdClick with the scene id, to reach the same reward code for each scene. I don't want a second copy of the reward logic. The high box scene should print "提示: 开始为期5天的制作" and set the highboxzige pref to 1. The mining scene, after a short wait, should take another 5 act and bring the count to 2. I still need to check whether one ad can fire both completion and click, because then the reward would be given twice.

To drive OnAdClick from the test shell, Shell has to cope with callbacks that take more than one parameter. Today it passes p.DefaultValue for every parameter after the first. For a parameter with no default that value is DBNull.Value, and Invoke probably rejects it. Passing null when HasDefaultValue is false fixes this. The test should check the output text, the pref, act and the mining count.